Saving a periodic notice schedule in Modulo_Avisos can fail when the days of the week are read from the "DiasSemana" combo-check. The selected days should become the schedule's DiasSemana list whatever collection type the control exposes, so users can save weekday-based schedules.

When the periodic schedule is built, DiasSemana is filled by taking the "DiasSemana" field of _GCProgramacionPeriodica as a CampoComboCheck, forcing its Valores into a List<object>, and then casting each element to DayOfWeek. That forced cast is fragile. If Valores is any enumerable other than a List<object>, such as an array, a different list type or a projected sequence, the cast probably throws before any day is read. The cast adds nothing, because Select only needs an enumerable, and Valores already supports it.

So I drop the List<object> cast and call Select straight on Valores, keeping the per-element (DayOfWeek) cast and the ToList. I keep the fix local rather than changing CampoComboCheck itself. One edge case still needs a look. If the as-cast yields null, or Valores is null, this still fails, just as it does now. A test should save a schedule with several weekdays checked and confirm that DiasSemana holds exactly those days.